When the step grid's data is rebound or its rows are cleared, the grid moves to no cell (a negative row index). Even then it still looks up the binding manager, although the Mono workaround that needs it does nothing in that case. That lookup should only happen when a real row is targeted. Likewise, Mono-only click handling should do no work on other runtimes.

In the cell-moving code, after `LeaveCurrentCell` succeeds, I fetch `BindingContext[DataSource, DataMember]` every time. The loop that removes extra rows already checks `rowIndex >= 0`, so a move to no cell never trims anything. It still runs the lookup, though. That happens during a rebind, when rows are being removed and the data source may be changing. An example is the editor calling `UpdateDataSource` after fluid, variant or start temperature change the step slopes. There the lookup is wasted at best, and it could probably fail if the source is null or in flux. I will move the `rowIndex >= 0` test outside, so both the manager lookup and the trim loop sit inside it. The trim condition itself stays the same: `RowCount` greater than the manager count plus one when there is a new row.

`OnMouseClick` has the same problem. It calls `HitTest` on every click and only then checks `IsMono`. I will return right after `base.OnMouseClick` when not on Mono, so only Mono does the hit test and raises the row-header click. A test should check that a move to no cell during a rebind does not throw. It should also check that Mono still drops the stray row after an insert.